When a villain's card opens in the gallery pop-up, its middle banner does not show the Plutarkian family's lower-body art that the header and footer use. The banner name is misspelled, so the villain card looks broken. Villain cards should show all of their family's banners consistently.

For an item with isEvilCharacter set, the gallery pop-up code sets topCardBanner to "Card_Plutarkians_Header" and bottomCardBanner to "Card_Plutarkians_Footer". For middleCardBanner it asks for "Card_Blutarkians_LowerBody", which is a typo. That sprite name probably matches nothing in the atlas, so the middle band shows the wrong art or none at all. The fix is to correct the one string to "Card_Plutarkians_LowerBody". No other code needs to change, and the hero branch is not touched.

I'm adding the test to the existing gallery test, right after the locked-item pop-up check. It closes that pop-up with PopUp/singleButton, unlocks gallery item 3 through Data.setGalleryItemUnlocked, and taps it. I'm assuming item 3 is a villain, which I should confirm in the item data. The test then asserts that GalleryPopUp/topCardBanner and middleCardBanner together read "[Card_Plutarkians_Header] [Card_Plutarkians_LowerBody]". That pins the misspelled name and keeps the header and lower body in the same family.